The Office host used to drive the add-in under test does not behave like Office in three ways. It opens the requested files before the add-in is loaded. The context of a ribbon control is fixed to whichever window was active when the ribbon was built, not the window active when the callback fires. On shutdown, the task pane controls are never disposed. Add-in code that depends on document-open events, the current window, or disposal therefore misbehaves in tests. The host should match Office's order and lifetime so that these tests reflect real use.

Right now Start opens every file in OpenFiles and only then calls Load. An add-in that reacts when a document opens therefore misses those files. Only when no files are given does it add a blank presentation, document or workbook before loading, and that case is fine. I'll keep that branch and move the file loop to after Load, so the add-in is running when the files open, as it would be in Office. Item also builds each RibbonControl with Application.ActiveWindow read once, at the time the ribbon is built. After files open, or after a test selects a slide in another window, Context points at a stale window. Reading the window on each access of Context fixes that. Excel still gets null. RibbonControl has to take a delegate in place of an object.

Stop only calls AddIn.Stop, so the task pane controls are never disposed. I'll capture the controls from TaskPanes before stopping, since the add-in's shutdown may remove or clear its panes. Then I dispose each control after Stop returns, inside the same try, so that a failure is reported as a "shutdown" error. Tests should check three things: the add-in sees documents passed at start as opened after it loads, a context-menu callback acts on the slide selected at call time, and pane controls are disposed on Stop.